On Mono, and on any system that is not Windows NT, the folder selection dialog fails. It picks its path by OS major version: on 6 or later it uses internal Windows Forms members, and otherwise it uses the native PromptDir library. Neither of these exists off Windows. Users there should still be able to browse for a folder and get the chosen path back.

Right now the method branches only on Environment.OSVersion.Version.Major. At 6 or above it loads the MRU and drives the Explorer-style dialog through internal Windows Forms members; below 6 it calls PromptDir. Under Mono the version number says nothing about which of these exists, so either branch can end in a missing type or a failed native load. Checking the version more carefully would not fix this. The real question is the platform, so I test Environment.OSVersion.Platform against PlatformID.Win32NT first and leave both Windows paths exactly as they are.

On the fallback branch I use the public FolderBrowserDialog, seeded with InitialDirectory. I copy SelectedPath into ofd.FileName only when the result is OK, so the rest of the method reads the result the same way it does on the other branches. A test should check three things: on a non-Win32NT platform a cancel returns false and leaves FileName untouched; an OK returns the chosen path; and the Windows branches still select by major version.